The jagged-array check and the nested-list float flattener in Module1 have opaque names (aiy, ajm). Anyone reading the array-construction paths or the double-valued wrappers cannot tell what these helpers do without opening them. They should have names that say what they do.

Module1 has two helpers with meaningless names. aiy takes a System.Array and returns true when its elements are themselves lists, meaning the array is jagged. ajm flattens nested lists into floats in row-major order, reports the shape through a ref List<int>, and returns null for ragged input. It does this by delegating to FlattenNested<float> with SingleOps.ConvertVal. The doc comments already explain both, but every call site reads as noise. That includes the Numerics.Array constructors that decide between copying by rank and the generic list path, and ArrayIListExtension.AIsIList. I want the names themselves to carry meaning, so I'm renaming them to IsJagged and FlattenNestedFloats. Behaviour and signatures, including the ref parameter, stay unchanged.

Because the names change, every caller has to be updated with them. The known ones are the two Numerics.Array paths, which call global::Module1.aiy and global::Module1.ajm, and the AIsIList wrapper. The ArrayIListExtension summary also names aiy and needs the same update. I'll search the project for any other references, since an internal method that gets missed breaks the build. The build is the real test here. Beyond that, any existing test of jagged versus rectangular input and ragged null returns should pass unchanged.